The custom action code in the installer's CustomActions class spells its uninstaller variable and the matching parameter of the private Install helper as "unInstaller", with a capital I in the middle. The type itself is named Uninstaller, so the casing is inconsistent and reads like two separate words. This makes the code slightly harder to read and search, and it stands out next to the neatly named installer, idGenerator and apiClient. I'd like the local variable and the parameter to follow the type's spelling, with no change at all to how install or uninstall behaves.

The entry method resolves an Uninstaller from the service provider into a local named unInstaller. It uses that local in three places: it calls UninstallAsync() when uninstalling, passes it to the static Install helper, and calls UninstallAsync(true) as a cleanup pass when the install result is not Success. Inside Install the parameter carries the same name and is used once, for UninstallEppSdk().MatchAsync, which gates installing the main application. The only issue is the identifier casing, which does not match the Uninstaller type or the camelCase that the neighbouring locals follow.

I'm going to rename the local and the parameter to uninstaller and update every use. Both are private to this file: one is a local and the other is a parameter of a private static method. So no caller outside the file sees the name, and no other file needs changing. I considered leaving the parameter alone and renaming only the local, but that would leave the two names disagreeing across the call. Renaming the type to match the old spelling makes even less sense, because the type name is already the natural form. I'm keeping the comments around the uninstall calls as they are, since they describe result handling rather than the variable.

There are no edge cases in behaviour. Call order, arguments, the ignored cleanup result and the result overwritten when install also runs all stay exactly as they are. The one real risk is a use I miss, and the compiler would catch that as an unknown name rather than letting it slip through silently. No new test is needed. Existing tests, if any cover the uninstall-then-install path, should pass unchanged, and a clean build is the main check.